When a new UWB packet comes in, the raw wave buffer and the filtered heart wave are updated under two separate acquisitions of the same lock. A reader that takes the lock in between can see new raw samples paired with a stale filtered heart wave. Both should update together as a single step.

Right now the handler trims `_uwbPackets`, rebuilds `_uwbHeartWave0` from them, and then takes `_uwbUpdateLocker` on its own just to append the last `_uwbSampleRate` samples to `_WaveRaw`. It releases the lock and immediately takes it again for the block that recomputes `_uwbHeartWave` with `UWBSignal.FIR` or the alternative path. Between those two sections another thread holding the same locker can observe `_WaveRaw` already extended while `_uwbHeartWave` still reflects the previous packet. That is the inconsistency to remove.

The simplest fix is to move the `_WaveRaw.AddRange` call to the start of the existing locked block and drop the separate one-line lock. A single critical section keeps both updates atomic, and it also avoids an extra acquire/release for each packet. `_uwbHeartWave0` is still computed outside the lock, which looks fine because it is only read afterwards within this method. Readers of `_WaveRaw` and `_uwbHeartWave` probably already lock on `_uwbUpdateLocker`, but that still needs a check. A test should confirm that a reader taking the lock never sees the raw buffer and the heart wave on different packets.